The D11 communication code that reads hearing instrument registers has some needless noise. Values from the extractor are cast to int before being compared, or before being turned into enums, when no cast is needed. One comment starts with four slashes instead of two. One local is declared with `var` and a cast zero rather than its real type. None of this is a bug, but it makes readers wonder whether the casts matter. The code should say what it means while behaving exactly as it does now: the same blocked threshold, side, receiver type and RIC result.

Right now the device-info reader gets `sf_pwm_bat_mode` through `GetUnsignedValue` and casts it to int before checking `>= 3`. The comment above it spells out the rule: 2 is not blocked and 3 is. The intermediate cast adds nothing, since the literal 3 converts implicitly to the unsigned type, so I can drop it. It probably even changes one corner case for the better. If the register ever held a value too large for an int, the old cast could wrap it negative and report "not blocked", while comparing the unsigned value directly keeps any value of 3 or more counting as blocked. Register values that large are unlikely, so for real inputs nothing should change. The `f_sys_serial_lo` comment with four slashes is a typo, and `var stateData = (ulong)0` reads better as `ulong stateData = 0`. Both are cosmetic.

The receiver-detection code has the same pattern. It casts the unsigned value to int and then to `OneSide` or `ReceiverSize`. An explicit conversion from an unsigned integer straight to an enum is allowed, so the middle step can go. The RIC check does `(uint)inputs.ReceiverType != 0`. Because a literal 0 converts implicitly to any enum, comparing the enum with 0 directly says the same thing and avoids a cast to a type that may not match the enum's underlying type.

I'm keeping the other `(int)` casts in place, such as those on the API major and minor values, because those store into int locals and need them. I'm not going further than removing noise. For example, I won't change `GetUnsignedValue`'s return type, because it probably has other callers that I would need to check first.

A test should pin the threshold: 2 gives `programsOverAirBlocked` false and 3 gives true. It should check that the side and receiver-type values map to the same enum members as before. It should also check that `IsRicDevice` is false both for `SizeDummy` and for a raw 0, and true for any other receiver type.